The private helper that checks typed input against the "0.0-99.0" and "0.00-99.00" formats is named with a misspelling, IsValidDobuleChar, and its local variable is newTExt. The name also suggests it checks a single character when it checks the whole text. Please fix the naming so the validation code is easier to read and search, with validation behaviour left exactly as it is.

The validator dispatches on Format. The two decimal formats call IsValidDobuleChar with a decimal-part count of 1 or 2. That method rejects blank text and text that starts with '.' or has more than one '.'. It appends "0" to a trailing '.' in a working copy named newTExt, then parses the copy with double.TryParse and requires a value that is at least 0 and below 100. The logic is fine. The problem is the names: "Dobule" is a typo, "Char" is misleading because the whole string is checked, and newTExt has stray capitalisation.

I'll rename the method to IsValidDoubleText and the local to newText, and update both call sites and every use of the local, including the TryParse call. Because the method is private, the call sites in this class are probably the only callers, but a quick project-wide search for the old name is cheap. Nothing about parsing, the bounds or the decimal-count check should change. Existing tests on inputs like "12.", ".5", "99.99" and "100" should still pass without edits, which confirms the rename kept behaviour the same.